The restaurant invoice form cannot yet work out what an invoice's settlement covers, or what its complimentary rows are worth, the way the standard and touch invoice forms do. As a result, settlement and complimentary figures on restaurant invoices can differ from the other forms. The restaurant form should compute both with the same rules, and it should record the invoice's total complimentary amount, including any monetary complimentary amount.

The restaurant form is being pulled together from several partial files. Older copies of print, new, edit and delete are being fenced off so that only one copy builds. The copies that build still need the two figures the other forms already provide. For the settlement price I delegate to FactorFormRules.SettlementPrice on FocusedPanel.SaleFactor rather than recomputing it, so the restaurant form cannot drift from the touch form. For the complimentary amount, I take the grid rows flagged IsComplimentary and sum their TotalImpurePrice. To that I add the parameter values, but only for the grid's Parameter1–3 slots whose sale parameter is a municipality or value-added-tax type. Other parameter types stay out.

There are a few edge cases. A slot with no parameter assigned must simply not count, so the null-conditional comparison has to come out false. Tax parameters may carry a sign, so I take the absolute value of the combined parameter sum, not of each row, which matches FrmFactor. I cast to long for the invoice field. The method returns only the rows' amount, but it also writes TotalComplimentaryAmount as that amount plus MonetaryComplimentaryAmount, so callers need to know it has a side effect. A test should check four things: a non-tax parameter is excluded, an unassigned slot adds nothing, negative tax values are counted by size, and the stored total includes the monetary amount while the returned value does not.